The RTD quote server misbehaves in several ways. After one server in the Excel process is closed and a new one starts, startup does not wait for the logon result. A refused logon is still reported as a successful start, so cells show nothing instead of an error. Quotations arriving on the feed thread while cells are being connected or disconnected can break the product list. A disconnected cell keeps receiving updates. The heartbeat cell shows a 12-hour time. Start should report failure correctly, updates should be safe while cells change, and times should use 24-hour format.

Today ServerStart creates a MySession, calls Start with the domain and the two credential lines, then blocks on event_1.WaitOne() and logs success. It never checks how the connection ended. event_1 is static, and a close from an earlier server in the same process leaves it set. A restarted server therefore passes the wait at once, before its own logon finishes. I will reset the event just before Start. After the wait I will check that this._state is MdcCSApi.ConnectionState.Complete. If it is not, I will log the state, close the session, log "-- ServerStart() fail" and return false. The cell then gets the error value, the same way a missing or malformed config.dat does.

ordered_products is walked in ConnectData, appended to in ConnectData, and walked again in delegate_OnQuotationChange on the feed thread. A List enumerated on one thread while another adds to it can throw. The simplest fix here is to lock on the list itself wherever it is iterated or changed. That covers the add, which I wrap in its own short lock, since the earlier has_product loop releases the lock before it. Holding the lock during the quotation loop means the UpdateValue calls for that commodity run under it. That seems acceptable given how cheap they are.

DisconnectData removes the topic from this.topics but leaves it in the product's dict_topic_type. Quotations keep pushing values to a topic Excel has dropped. I will also remove the topic from every product's dictionary, inside the same lock, because the feed thread reads those dictionaries while it iterates. The commodity stays subscribed and the product stays in the list, so a later cell for the same commodity just joins the existing product. The doc comment needs rewriting to say so. The heartbeat format changes from hh to HH.

Tests should pin down three things. A fresh cell must work after a quit and restart in the same process. A feed thread calling delegate_OnQuotationChange in a loop must not fault while a couple hundred cells connect. A logon that never reaches Complete, such as one with an empty user name against a test quote server, must produce the error value and a third "ServerStart() fail" log line.